In the field-accessor overrides of this content-indexing message file, each fall-through to the base class is written in three steps: declare a local, assign it the base call's result, then return it. This appears in getFieldValue, getFieldDef and getFieldAttribute, across two classes. The detour adds nothing and makes already long, repetitive methods harder to scan. These tails should return the base-class result directly. The result must be the same: unmatched and inherited field ids still go to the base, with the same arguments and the same value handed back.

Each of the six overrides I'm touching ends the same way. There is a large switch on fieldId % 10 with per-field if blocks. After it comes a tail that declares a local named retvalue, typed bool, Fdef or System.Attribute to match the method, assigns it from base.getFieldValue(fieldId, ref fieldValue), base.getFieldDef(fieldId) or base.getFieldAttribute(fieldId, attributeName), and returns it. Nothing reads or changes the local between the assignment and the return, so it is only noise. The comment before the first tail states the contract I need to keep: ids that match no field of this class are handed to ProcessingInfoBase, inherited fields resolve there, and unknown ids get whatever the base returns.

I'll replace each three-line tail with a single return of the base call. For getFieldValue, the ref fieldValue argument is still passed straight through, so any value the base writes still reaches the caller. The argument order and expressions stay the same in all six places. I'm leaving the switch bodies and their break/return structure alone. I considered a larger cleanup, such as folding the duplicated dispatch into a shared helper, but that would change the structure and need real review. This change only removes the redundant local.

For edge cases, I only need to confirm that retvalue is not used anywhere else in these methods. If it were referenced inside a switch case, dropping the declaration would fail to compile. From the code around each tail it looks like a purely local temporary, but the compiler will settle it. The two classes differ in their field ids (10929000 for currencyFormat, 2165069 for dateAndTimeFormat), and that doesn't affect the tails. No callers or other files need changing, because the signatures and behavior stay the same.

Tests should pin down the fall-through behavior of each of the three accessors in both classes. For a field id the class doesn't handle, they should check that the result equals what ProcessingInfoBase returns for the same id. For getFieldValue they should also check that the out-value the base sets in fieldValue comes through unchanged. Ids the classes do handle should keep returning their own values.